The tray icon update code in MainWindow holds a throwaway local for the registration status, and the Window_Closing handler spells out the full namespace for its event args. I want both tidied so the code reads more cleanly, with no change in what the tray tooltip shows or how closing behaves.

When the view model changes, the tray handler reads _viewModel.RegistrationStatus into a local named reg and uses it once, in the tooltip string after the "HelixPhone - " prefix, the StatusText and a newline. The local adds nothing, so I can read the property directly inside the interpolation. The text stays the same because the value is read at the same point, just before UpdateTrayIconColor runs. The null check on _trayIcon stays as it is.

Window_Closing writes System.ComponentModel.CancelEventArgs in full. I can shorten it to CancelEventArgs, but only if the file already has a using for System.ComponentModel. It probably does, since that namespace is common in WPF code-behind, but I need to check before relying on it. I also need to make sure no other CancelEventArgs type is in scope, or the short name becomes ambiguous. The _forceClose and CloseToTray logic in the handler stays the same. No test is needed beyond a clean build, because the behaviour does not change.